AGE_TURN fails on one layout. The two passes are more than two radii apart but close enough that their in-field buffers touch, so the turn radius gets widened to fit the gap. After that, a pass can have no stretch left inside the field inset by the new diameter. When that happens the call breaks instead of returning a result. In this case it should return an empty path with the error flag false, like other no-turn cases. The doc comment should also describe this outcome.

In the branch where the passes' in-field buffers meet, the code resets RGiro to (minDist / 2) * 1.1. It then replaces C1 with AGE_CUT_BYBUFFER(C1, CB, RGiro * 2) and checks direction by comparing C1.Last() and C1[0] against the saved copy's first point. C2 goes through the same steps. The widened diameter can swallow the whole pass. Take passes 26 apart with R 2 in a field running from -9 to 35: RGiro becomes 14.3, and the inset leaves nothing of C1. The cut result then has too few points, and Last() or indexing into it probably throws. Even a single point would be no usable stretch of a pass.

The fix is to return right after each cut when the result has fewer than two points. It should return (SOLCURVE, error, solution2), which matches the existing "empty path, error false" exits. Two points is the minimum that still defines a direction, so I test Count < 2 rather than checking only for an empty list. Each pass needs its own guard, placed before its direction check. The summary should list this case alongside the other empty-path reasons, and I also want it to cover an inset that holds no arc centre. The comment in the widening block gets one sentence about the new exit. A test should use that 26-apart, R 2 setup and pin down that the error flag is false and the path is empty.